The payment-method entity used for fiscal receipts is out of step with the database. It cannot hold a maximum discount, and it cannot record which card machines (Cielo, Rede, Stone, SumUp or another) a payment method works with. It also gives no way to reach the card-token payments tied to it. Screens and services that need these settings cannot read or save them, so operators cannot cap discounts per payment method or route card payments to the right terminal. The entity should expose these values and that relationship, and they should track changes and serialize like its existing fields.

This class is a hand-maintained Entity Framework entity, probably the one behind PagamentosCupomFiscal, since its collections hang off FK_PagamentosAdm_PagamentosCupomFiscal. Each scalar is a private backing field plus a public property. The property carries EdmScalarProperty with the right IsNullable flag and DataMember, and its setter wraps StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The last scalar today is apenasCalcularOutraOS, and the only navigation collection I am extending from is PagamentosAdm. Nothing here maps the new columns, so EF cannot materialize them and RIA clients never see them.

I need six new scalars. descontoMaximo is a nullable decimal, and null naturally means "no cap", which I want to keep distinct from zero. maqCielo, maqOutra, maqRede, maqStone and maqSumup are non-nullable bools. I am modelling the machines as independent flags instead of a single enum or text column because the storage is one bit per vendor. That lets a payment method be enabled on several terminals at once, and a single value could not express that. I am also adding a PagamentosCartaoToken collection keyed on FK_PagamentosCartaoToken_PagamentosCupomFiscal. It follows the PagamentosAdm shape exactly: XmlIgnore and SoapIgnore, DataMember, and GetRelatedCollection and InitializeRelatedCollection with a null check in the setter.

I am keeping this file's style. I am not adopting the partial On…Changing and On…Changed hooks that another entity in the model uses, because nothing in this class declares them and mixing the two styles would be inconsistent. The names and casing must match the conceptual model exactly, because EF binds by name. The "DadosModel." prefix on the relationship name and the role name "PagamentosCartaoToken" also have to agree with the EDMX association, which I still need to confirm exists. The same pass adds descontoMaximo to the FormaPagamento entity in another file, so the two should use the same type and nullability.

There are a few edge cases. The doc comment above the factory-style method says it fills only properties whose columns cannot be null. The five machine flags are non-nullable, so I need to check whether that method's signature should now take them. Otherwise they silently default to false. Default false is probably the right meaning ("not enabled on that machine"), but existing callers of the factory need a look. The comment about ConfigTef also warns that a relation with no Include entry in the metadata class is not sent by RIA Services. If clients need the token payments, the buddy metadata class probably needs an Include on PagamentosCartaoToken. Otherwise the collection will arrive empty on the client even though the server populates it.

Beyond this class, the EDMX conceptual, storage and mapping sections need the new columns and the association. The PagamentosCartaoToken entity needs its reverse navigation. Any DTOs, view models or UI bindings that edit payment methods need the new fields. The database migration that creates these columns is a prerequisite. The other entity changes in the same pass, such as new fields elsewhere in the model, are independent but ship together.

A test should load a payment method whose row has descontoMaximo null and then a concrete value, and assert that both round-trip. It should set each machine flag independently and save, and check that the others stay untouched. It should check that setting each new property raises PropertyChanged with the exact property name. Finally, it should confirm that PagamentosCartaoToken loads the related rows through the foreign key, and that it reaches the client only when the metadata Include is present.